The Sâm lốc table needs the same end-to-end coverage that Tiến lên already has: log in as "an", join table 1 of the "SamLoc Game" zone through the screens, and play against a scripted game server. Much of what such tests need already exists inside the Tiến lên test class: the player and game-state objects, the deal, throw and skip replies, and whole flows such as ready/unready, chatting, registering to leave, and exp and online-gift display. Right now it is all private or written out inline. The Sâm lốc tests should reuse these pieces rather than copy them, and the Tiến lên tests should behave exactly as they do today.

The Tiến lên test class builds its server messages with small static helpers: P for a player object, State for GAME_STATE, Deal for GAME_START, Thrown and Skipped for the play replies. All of them are private. Several tests also spell out whole UI flows inline. The ready test installs a PLAYER_READY echo reply, clicks the ready button twice, and checks the button text ("SẴN SÀNG" / "HỦY SẴN SÀNG"), the seat alpha and the sent isReady flag. Another test pushes PLAYER_EARN_EXP and ONLINE_GIFT_START and checks "+50 exp", "01:30" and "500". The chat test opens btnChat, submits text and finds the bubble under the MessageManager. The leave test clicks btnBack and walks through the modal.

Sâm lốc deals and plays with the same message shapes, and its table has the same ready button, chat, back button and online gift. If I copied all of this into a second class, every later UI tweak would need fixing twice. So I make the message builders internal, and the Sâm lốc class imports them with a static using of TlmnTests. Sâm lốc's own State can then delegate to TlmnTests.State and overwrite "gameState" with its own enum value. The flows are different: they are not tied to Tiến lên, so they belong in the shared Table helper class. I add Bubble, Say, ToggleReady, RegisterLeave and ExpAndGift there, and the Tiến lên tests call them in place of the inline code.

I could have made these helpers extension methods or put them in a common base test class. A base class would force an inheritance relationship that xunit test classes don't need. The existing Table class already holds helpers like Find, Child, Push, Sent and Messages, so the flows fit there naturally.

ToggleReady has to take what differs between games as parameters: the ready button GameObject and the local BasePlayer. It reads the avatar's alpha itself, from imgAvatar's "Image" child. The old test read that value through its Alpha helper, and the new assertions stay 0.5 for not-ready and 1 for ready, so it is probably the same image. The old test checked Sent(...)[0] and [1]. The helper loops over true then false and checks Last(), so it no longer relies on a call count starting at zero. It also adds a check that the button hides after every click, where the old test only checked this after the first. The helper installs the PLAYER_READY reply itself, so the caller must not install it first. Because of that, the Tiến lên test drops its own Reply and drops its pre-click text and alpha assertions on seat 0, since the helper makes those checks. The Alpha check on seat 1 stays in the test, because it is specific to that test.

RegisterLeave and Say look up btnBack and btnChat by name and find ModalPanel and ChatManager by type. Both tables therefore need those names and components. The Sâm lốc scene setup has to provide them along with its five seats and cards. ExpAndGift takes the OnlineGift component so that each game's manager can pass its own.

The Tiến lên tests must keep their assertions in substance, including that the chat bubble lands at seat 0's position and that the scene is still "TLMN Game" after registering to leave. The new Sâm lốc tests should cover dealing three players, the hand layout and the play replies using the shared builders, and they should run the same ready, chat, leave and exp/gift flows against the SamLoc scene.